The recursive child enumeration on graph nodes is moving to a form where the caller names the node type it wants, and the animation script adapter still uses the untyped call in several places. The adapter has to move to the typed form without any change in behaviour. Scene camera nodes must keep getting the same keys. Duplicate and colliding animation ids must still be refused, and the camera structure check must still hold. Otherwise, animation records captured earlier would stop matching when applied, and imports could fail or attach ids to the wrong nodes.

The adapter walks node trees in six places, all through the parameterless GetChildrenRecursive(). Capture groups every node under a camera by the node type's FullName. It keys each node as that name plus its index within the group, such as "T#0" and "T#1". When a draft sequence is parsed, every child of the sequence is checked against allIds, and a repeat throws "Duplicate animation child identity." Apply then builds a reference-equality set of the nodes owned by the AnimationContainer and CameraContainer. Any other node in the context that carries an incoming id counts as a collision. After the camera edits, Apply rebuilds the keyed map the same way Capture does and compares it with the recorded keys.

The project's tree-walking API is moving to a generic GetChildrenRecursive<T>(), so each of these calls needs an explicit type argument. The untyped call is probably going away or becoming ambiguous; I still need to check how the overloads are declared now. I only want to move the adapter onto the new call, not change what it enumerates.

The type argument has to be GraphNode everywhere, not something narrower. The keys are built from every node type under a camera, so a narrower filter would drop groups. The node map would then stop matching draft.map, and the SetEquals check would reject valid records. The duplicate check and the collision check are only sound if they cover every node. A narrower type would let a clashing id through unnoticed. With GraphNode, the loops over GraphNode and the ReferenceEqualityComparer set keep their element types as they are now.

The main edge case is order and membership. The "#i" index depends on traversal order within each type group, and Capture and Apply rebuild keys the same way so they line up. I need to confirm that the generic version walks in the same order as the old one. I also need to confirm it includes or excludes the root the same way. If it drops the root, or reorders siblings, keys from records captured earlier would shift. Applying those records would fail with "Scene camera structure differs." or, worse, match the wrong nodes.

Other callers of the untyped enumeration across the project probably need the same treatment. Those belong to their own files, but I should search for every remaining parameterless use so nothing is left behind. Within this file, only these six sites call it.

A test should capture a document with several nodes of the same type under a camera, apply the capture unchanged, and assert that nothing is modified and the keys are identical. It should also confirm that a sequence with a repeated child id is still refused. It should check that an id already used by a model node outside the animation and camera containers still raises "Animation identity collides with another model object." Finally, a record whose camera structure differs should still throw the structure error.